The price-list and customer sync code has the webshop integration endpoint hard-coded as a full production address in several places. This makes it impossible to point the jobs at a test or staging shop, and it means a change of host requires a code edit and redeploy. The endpoint base should come from the same central secrets store that already supplies other connection details.

Right now, each request in this class starts from a literal string: the fixed webshop integration base followed by an action name (getCustomer, getCustomers, customerupdate) and a token query parameter. The code then appends email, website, cc_customer and similar parameters. Because the base is baked in, every environment talks to the production shop. The project already reads configuration through VaultConnector.SecretsConnector.GetSecretValue, for example for API keys and other service base URLs. So the natural fix is to fetch the base from a "Magento-IntegrationUrl" secret and concatenate the action name onto it. I prefer that over an appSettings entry because the other service endpoints being moved in the same effort also come from the vault. The folder paths are the exception and go to appSettings.

The concatenation assumes the stored value ends with the trailing path separator, since the action name is appended directly with no slash. The secret has to be defined that way in every environment, and I need to check whether GetSecretValue returns null or throws when the secret is missing. I'm leaving the token parameter and the rest of the query building alone. The same literal base also appears in other classes, such as the idea and getproductimages calls, so those move to the same secret in this pass. A test should confirm that the built request URL equals the secret value plus the action and query, for each of the three calls.